The exam window does not prepare an exam when it opens. No task list is built, the exam clock never starts, the timers stay off, and an exam that was interrupted cannot be picked up where it stopped. Opening the window should build the tasks for a normal exam, or for the chosen review mode (missed, checked, unchecked, marked, or from a given number). Because a project is worked in one file, review should keep whole projects together. An interrupted exam should resume with its saved tasks, position, mode and used time, and the title should say whether it is a random exam or which numbered mock exam it is.

The constructor already registers a handler for `Me.Load` through `AddHandler`, pointing at `velrovikExam_Load`, but there is no body for it yet. So nothing fills `_QuestContainerList`, sets `_QuestContainerIndex`, creates `ExamTime` or enables `timExamCount`, `timOfficeSize` and `timOfficeSaveCheck`. The form also relies on `_QuestStart`, `ReviewMode`, `IsReview` and `IsFormLoaded`. I expect those to exist elsewhere in the class, but their signatures still need a check, in particular that `_QuestStart` takes the restore flag.

The first decision is new exam versus resumed exam. A backup exists only while an exam is interrupted, so `clsBackup.IsExist` is the signal. When it is true, I read back the container list, review mode, current index and random flag from the backup. I do not rebuild anything, because the saved list is the truth for that session. Reading `ReviewMode` from the backup before the timer setup also matters: `IsReview` then reflects the resumed session when I choose between `exam.ReviewTime` and `exam.ExamTime`.

For a fresh start I build the list from `exam.QuestList`. The obvious approach is to keep only the tasks the review mode picks. That breaks the working model, because all tasks of one project share one Office file, so reviewing one task means facing the whole project. Instead I group by `ProjectNo` and include every task of a project if any of its tasks qualifies. Missed means not `IsAllRight`, the check modes test `Check` or its negation, and marked tests `Mark`. Any other mode, including a plain exam and review by number, takes everything. For `ReviewModes.Number` the starting position comes from `exam.StartQuestIndex`; otherwise it is 0. Each container keeps its original `QuestIndex` so results map back to the right task.

Edge cases. `StartDate` should be stamped only for a new, non-review exam. History entries are keyed by the start date, and that key is what the history row hands to `clsHistory.ReadExamXml` and `DeleteExamXml`. Review files and backups are keyed the same way. Overwriting it during a review or a resume would cut the link to the existing records. The clock counts up when `NoUseTimeCount` is set, and it carries on from the time already used rather than from zero. The title is "ランダム試験" for random exams and "第{0}回模擬試験" with `ExamNo` otherwise. On restore, `IsRandom` comes from the backup first, so the title stays right. `IsFormLoaded` is set last, after `_QuestStart`, probably so the timer handlers do not act on a half-built form.

Tests should pin down several things. Project grouping should pull in a whole project when only one of its tasks matches, and leave out projects with no match. Each review mode should pick what it should. Number mode should start at `StartQuestIndex`. `StartDate` should be unchanged in review and on resume. A resumed exam should take its list, index, mode and random flag from the backup. Used time should come from `ReviewTime` in review and from `ExamTime` otherwise. The title text should match each case.